Data that the server returns does not reach the client's managers. When a scene receives its batched API responses, the shared response hook does nothing, and the user block that comes with each reply is dropped. Every scene would have to parse every path it requests itself, so rank, characters, shop, gacha, album, avatar, friends and similar screens show stale or empty data. Shared handling should route each successful response to the manager that owns its path and refresh the user status from the reply. A bad payload should be logged, not crash the scene.

Right now the receive coroutine in SceneController leaves early in one branch with SetLoadEnable(true) and yield break. Otherwise it walks e.GetResponseEnumerator() and passes each ApiRequest.Response to ProcResponse. The base ProcResponse returns false without doing anything, and the user-status part of the event is never read. So the base class does nothing with any payload. The same paths are requested from many places: VoiceGet and BattleResultController both pre-request "/user/character/voice_get_ratio", and DevilHeroChatController asks for "/user/character/get_all" and "/chat/heroine/get_chat". Each of those would need its own parsing or its data is lost.

I plan to put the routing in the base ProcResponse as one switch on response.method. Each case calls the matching manager setter: UserStatusManager, CharacterDataManager, ShopManager, AvatarManager, HouseAvatarManager, FriendDataManager and the rest. An override could handle paths instead, but then every scene that shares a request would repeat the same code. Placing it in the base means a scene overriding ProcResponse probably only needs to call base for the common paths, and I will check the existing overrides for that. Before the loop I will also apply e.UserStatus, when it is not null, to both UserManager.I.SetUser and UserStatusManager.I.SetUserStatus. Then anything that reads status from either manager while handling the responses already sees the new values.

The guards decide what counts as handled. If response.TryGetJsonData fails or response.IsError is set, I return false without calling any manager. Unknown paths reach the default case and return false. A known path returns true after its setter runs. The whole switch sits inside a try/catch. If a setter throws on malformed JSON, I log the method name and the exception message with Debug.LogError and return false, so one bad response does not stop the others. The ReceiveEvent rework now keeps responses even for failed requests, and it sets method only when the "id" parses and falls between 1 and the request count. A response without a valid id therefore has a null method and simply falls to the default.

Some cases need care. A few paths feed two managers: promotion goes to PromotionManager and PopupPromotionManager, recieveboxcount to ReceiptBoxManager and PresentManager, and get_user_info to DataImportManager and MailAddressManager. If the first setter throws, the second is skipped, and that is acceptable under the log-and-continue rule. The avatar and house closet_item_get calls and coordinate_get also need response.@params, so I pass it. The three avatar puton/putoff/sell paths share AvatarManager.ResponseResult and receive the whole response. A few targets are static calls, such as AvatarManager.SetAvatar, StoryLoadHandler.SetStoryData and MissionController.useDiamondParamResult, and I will check that these exist with these signatures. The path strings must match what the server sends character for character, including spellings like "infomation" and "recieveboxcount".

Other code has to line up. The callers now build request parameters with types such as CharacterManager.Param and DevilChatDataManager.ChatRead. AvatarUnit compares reg_step against UserStatus.RegistryStep.REG_STEP_AVATAR_REGISTED. Every manager method named in the switch must exist with the arguments passed to it (a JsonData, with response.@params first for SetItems and ResponseCoordinateGet, and the whole response for AvatarManager.ResponseResult), and I need to confirm that ReceiveEvent actually exposes UserStatus.

Tests should cover several things. A representative set of paths should reach the right manager and return true. An unknown or null method should return false. An error response should return false and leave the manager untouched. A setter that throws should be logged and return false without breaking the loop. A null UserStatus should leave the user managers unchanged, and a present one should update both.